The vector and quaternion parsing in CheckPointReader writes out the full System.Globalization.CultureInfo.InvariantCulture qualification on every Convert.ToSingle call. That makes these lines long and noisy and hard to scan. I'd like the parsing code tidied so the culture reference reads cleanly. Parsing must behave exactly as it does now: it should still be culture-invariant, so checkpoint files load the same way no matter what locale the machine uses.

Both parsing blocks, the three-component one and the four-component one, fill val.x, val.y, val.z (and val.w in the second) from strArr using Convert.ToSingle with the fully qualified System.Globalization.CultureInfo.InvariantCulture. The behaviour is correct. Invariant culture is what keeps a decimal point parsing properly on locales that use a comma. The only problem is that the repetition makes seven nearly identical lines hard to read. The simplest fix is to add a using System.Globalization directive next to the existing System.IO and Boo.Lang ones, then refer to CultureInfo.InvariantCulture directly.

I'm choosing the directive over a private static readonly field holding the culture. The directive changes nothing at runtime, and a field would add a name that other code doesn't need. I probably need to check that no CultureInfo type from Boo.Lang or UnityEngine clashes with the new import. If one did, the short name would become ambiguous and the file would fail to compile, and the compiler would tell me straight away. The try/catch around each block stays the same. A good test would parse a string such as "1.5,2.25,-3" into a Vector3, and similar input into a quaternion, with the thread culture set to one that uses comma decimals. It should confirm the values match what they were before.